In the code that reads the database settings file, the value on the tenth line (index 9) is the MS Access database password. It is used as the Jet OLEDB database password. Yet the local variable holding it is called ServicePrefix, which misleads anyone reading or maintaining the connection logic. Rename it in both places that read the settings so it says what it holds. Behaviour stays the same.

Two blocks read the settings file with File.ReadAllLines and then parse it line by line. Each declares a local string named ServicePrefix, set to empty, and fills it from fileContents[9] inside a try block. In the first block, that value is appended directly after "Jet OLEDB:Database Password=" when building ConnectionStringStr for the password-protected Access case. So the variable is really the Access password, and the name ServicePrefix hides that. It sounds like an Oracle service or SID setting, especially since IsSIDSepectified is read from the very next line. I'll rename it to MsAccessPassword in both blocks, at each declaration and assignment, and at the one place it is used in the connection string.

This is a purely local rename. Both variables are method-local, so nothing outside these methods can depend on the name, and the settings file format and line positions stay unchanged. I'm not touching the other odd spellings, such as "Connction" or IsSIDSepectified, to keep the change focused. No test should see any difference. At most, a check that a settings file with a password on line index 9 still produces the same Jet connection string would confirm nothing changed. The compiler will catch any missed reference, because the old name will no longer exist in these scopes.